When this tool creates several parallel copies in one run, undoing it does not take back the operation as one step. Users expect a single undo to remove every copy made in that run, for both view-specific and ordinary objects.

The tool loops, and each pass inserts a copy: a line-like object bl and, on another branch, a polygon bp. View-specific sources go through document.InsertExclusively with startViewMap; everything else goes through document.Insert onto foil. Each pass then moves the distance on by options.Distance + (k + 1) * options.IncreaseDistance. Every insert passes Document.UndoMode.CreateItem, which probably gives each copy its own undo item instead of adding it to the entry the tool already holds. That would split one user action into many undo steps.

The smallest fix is to change the undo mode on all four insert calls to Document.UndoMode.AddToInternalEntry, so each copy joins the current entry. I leave the loop, the distance math and the view-specific branch alone. I still need to check that an undo entry is really open around these loops and closed afterwards. If none is, this mode could attach the copies to the wrong entry. A test should run the tool for several copies, once with a view-specific source and once without. One undo should remove every copy, and one redo should bring them all back.